The NV item tree controls still use the old RALNOZA.WELVIRIO namespace root. The rest of the product now lives under RALNOZA.QRCT. Until these files match, they do not line up with the assemblies they import from and share. The tree-root owner that reports selection changes should declare and import everything under the QRCT root, with no change in behaviour.

Right now this file imports ModuleLib.Interfaces, the NVItemControls interfaces, the NV domain nodes and tree nodes, and the PlatformConfigurationControl Mvvm helpers, all under RALNOZA.WELVIRIO. It also declares itself in RALNOZA.WELVIRIO.PlatformConfiguration.NVItemControls.TreeNVItemControl.TreeView.Tree. Its neighbours in the same Tree namespace are being moved to QRCT at the same time. That includes the member view model and the secondary toolbar that imports this namespace. So this file has to move too, or those references will stop resolving. I am swapping the prefix and keeping every sub-path exactly as it is. I am not adding type aliases or compatibility shims, because the whole rename is being done in one step. The System usings and the class body stay untouched.

Some other files in the same rename need more than a prefix swap. One drops the ModuleLib.Interface and ModuleLib.Misc imports. The toolbar now turns the result of GetNVItemMembersToAdd into a List<object> with Cast and ToList. This file is only a rename. XAML x:Class and clr-namespace references probably still need a look. A build of the solution plus the existing tree selection behaviour is the check that matters here.